When the panel client signs in to import a range, whatever it writes to the console includes the sign-in's answer, and that answer carries the session token. The console output should leave the token out, because logs and console captures should not expose credentials.

In this test the panel gets an account through panel.AddAccount("4021", "dealer", "secret"), and the next click runs through to a successful import. Along the way the panel client probably echoes raw response bodies to the console for diagnostics. The sign-in response is one of those bodies, so the token field lands in the output. The fix belongs in the panel client's logging, which lives in another file. It should keep logging the other exchanges but skip or withhold the sign-in reply. Redacting only the token value would also work, but leaving that answer out is simpler and more certain.

The test should pin this down at the point where sign-in first succeeds. I redirect Console.Out to a StringWriter around that one RunUntil call and restore it in a finally block, so a failed assertion cannot leave the console swapped. Then I assert that the captured text does not contain the quoted "Token" key. The earlier not-signed-in run and the later duplicate-import check stay as they are.